The dialogue log popup can only show lines from regular story dialogue. During the tutorial, players cannot open a log of what was said. The tutorial's dialogue should be viewable in the same log window and formatted the same way, with the speaker highlighted above each line, so reviewing the conversation works the same everywhere.

Right now DialogueLogCtr builds the log text from a list of ref_dialogueContent. For each entry it writes the teller wrapped in the [FFFE00]/[FFFFFF] color tags, then the content followed by a blank line. It puts the result in labelLog and resets the scroll view. Tutorial dialogue lives in ref_tutorial_dialogue, which stores the same information under different field names, teller and content. So it can't be passed to the existing method.

I'll add an overload of ShowDialgoueLog, keeping the existing misspelled name so callers stay uniform, that takes a List<ref_tutorial_dialogue>. Both overloads will share a static helper that appends one formatted entry. Converting tutorial lines into ref_dialogueContent would couple the two data types for no gain. Copying the loop body would let the formatting drift apart. The tutorial side probably needs a caller that passes its accumulated lines and its log button. A test should check that both overloads produce identical text for the same teller and content pairs, and that an empty list yields an empty label.